The Counter dialog takes a prefix and a suffix, but they never appear on the label. The counter shows only the bare number, both on the design surface and on every printed label. Reopening an existing counter's properties also shows empty prefix and suffix boxes, so updating the counter quietly drops them. Serial-number labels such as "SN-7/B" cannot be made today. The counter should always read prefix, number, suffix: when it is inserted, when it is edited, on each printed label, and when it resets after printing.

Today ProcessAddCounter sets the text object's text to counter.numStart.Value alone. SetCounterText writes .ObjTags("Start") when resetting, and Start plus Increment times nCnt otherwise. The Prefix and Suffix tags are described as being carried on the counter, but neither path reads them, so they have no effect on what is drawn. When editing an existing counter, only the Start, End and Increment values are loaded back into the dialog, which is why the prefix and suffix fields come up empty.

I'll build the text in both places as prefix, then the number, then the suffix. I'll keep the arithmetic inside parentheses so the numeric sum is worked out before it is joined with the string parts with &. Another option is to keep the number as the only text and draw the affixes as separate objects, but that would break the single text object that the rest of the counter logic looks for. When editing, I'll also fill txtPrefix and txtSuffix from the tags. An empty prefix and suffix should give exactly the old output. Labels saved before this may lack the tags; with & a missing tag probably turns into an empty string, but I should check what ObjTags returns for an unknown key.

For the tests, the print helper CountedLabel gets optional prefix and suffix arguments. Shows takes the expected text as a string, so its callers have to pass strings. A new print test uses end 20 with "SN-" and "/B" and checks three things: the first cell reads SN-1/B, the cell at row 1, column 1 reads SN-7/B, and after printing the counter is back to SN-1/B. On the label side, inserting with "No. " should show "No. 5". Reopening through CounterPropsRC should offer "No. " again, and setting start 7 should give "No. 7".